When the backup destination is typed without ".zip", the tool checks for an existing file under the bare name but writes the archive under the name with ".zip" added. An existing backup of that name is then replaced without the overwrite prompt. A name ending in ".ZIP" gets a second extension. The check and the archive should use the same name, ending in ".zip" in any case. Separately, after a failed migration the migration button stays disabled, so the user cannot retry.

Today btnBackup_Click copies tbBkupDest.Text into destZipFilename and runs the exists, prompt and delete checks on that exact string. The background worker only later adds ".zip" when Path.GetExtension is not ".zip", and that comparison is case-sensitive. So "foo" is checked as "foo" but written as "foo.zip", and a stale foo.zip never triggers the overwrite question. I will normalise the name once, at the top of the click handler, with an OrdinalIgnoreCase comparison, and drop the suffixing in the worker. One point decides every later use of the name, and "x.ZIP" is kept as it is rather than becoming "x.ZIP.zip". Some code may read destZipFilename or zipFile after this point, for example the completion step, and I still need to look at whether it expects the suffixed form. The test backs up to "foo" once, then writes "old" into foo.zip and backs up again. It should pin down that the overwrite prompt comes second, that the completion prompt follows it, that foo.zip holds exactly the data and template entries, and that no bare "foo" file is left.

On migration, when the branch that sets tmOpenPostMgrtFm does not run, nothing turns btnMigration back on. The existing test works around this by setting Enabled itself. I will enable the button in the else branch. The test then asserts the button is enabled rather than forcing it, so a retry is possible. In the stop routine I will also wait again after Kill, because Kill does not wait for the process to exit. Without that wait, HasExited can still be false straight after Kill, and the tool would report that it could not stop IRセンター２.